Toggling "include cancelled quotes" on the documents screen refreshes the list from a background thread. That thread touches the grid and other controls directly, which only works because cross-thread checks are turned off, and it makes the refresh unreliable. Separately, if fetching the report data fails, the error is silently swallowed and the code then goes on using a missing report. The refresh should run reliably when the checkbox changes. A failed fetch should tell the user what went wrong and leave the screen in a sane state instead of breaking further.

Today ChkIncluirPresupuestosCancelados_CheckedChanged starts a new Thread that sleeps 100 ms and then calls ListarDocumentos inside a try/catch that swallows everything. ListarDocumentos touches dgvDocumentos, the radio buttons, the checkbox and lblObteniendoInformacion. That only avoids the cross-thread exception because the constructor sets CheckForIllegalCrossThreadCalls to false, and the comment there says so. The sleep exists to let the checkbox event finish before listing, so I can get the same deferral with BeginInvoke on the form. It queues the work on the UI thread after the handler returns, without a sleep and without touching controls from another thread. I keep the swallowing try/catch so behaviour on failure in that path matches what was intended. I'm not dropping CheckForIllegalCrossThreadCalls = false, because the printing thread apparently still reads dtpDesde/dtpHasta. I'll rewrite the comment to name that remaining reason, and it's worth a look later whether that can be fixed too.

Inside ListarDocumentos, the catch around the report query is empty. If the query throws, reporte may be null or stale, and the code goes straight on to reporte.DatosReporte[0].titulo, which throws outside that catch. I'll catch the exception, set reporte to null and show a MessageBox with ex.Message. After the controls are re-enabled and DoEvents runs, if reporte is null I hide lblObteniendoInformacion and return early. That way the checkbox and the radio buttons are usable again and the grid isn't touched with a bad report.

For testing I'd check two things. Toggling the checkbox should refresh the grid with no cross-thread access from the handler. A forced failure in the report fetch should show the error dialog once, hide the "obtaining information" label and leave the controls enabled. Rapid repeated toggles only queue calls on the UI thread rather than racing threads.